Under Mono, two things in the bender form misbehave. The rotate-left and rotate-right buttons for the source image can crash GDI+ once that image has been drawn on screen. Also, the reset that picks centre-fit does not actually check that radio button, because on Mono it only gets focus. Both should work on Mono as they do on .NET.

The source-rotation handlers call RotateFlip directly on bmSrc.BM and then call UpdatePBSrc. By then that bitmap has usually been drawn into the picture box, and Mono's GDI+ crashes when it turns a bitmap that has already been drawn. The simplest fix is to replace bmSrc with a clone first and turn the fresh copy. The old bitmap is left for whatever still refers to it. I'll do this in both cmdSrcRot90L_Click and cmdSrcRot90R_Click, and I'll extend the comment to explain why. The flip handlers may need the same treatment, but they still need a look.

In the reset routine, rdoCentreFit.Select() checks the button on .NET but only focuses it on Mono. So I'll set Checked = True explicitly before the Select call, and keep Select for focus. A test should load a small image in which every pixel differs, run each rotate handler, and check the new size, the pixel placement, and what the source picture box shows.